The question-editing view model hard-codes its limits. The 10-tag cap, the 10-character minimum title length and the 25 MB attachment limit (26214400 bytes) each appear as bare numbers in several places. The other question view model, the tag-suggestion request and the settings fallback repeat the same values. If one copy changes and another does not, the counter text, the enabled state of buttons and the validation drift apart. I want each limit defined once and shared across the app, with no change to current behaviour. Readability of the long fully qualified type names should improve along the way.

In this view model the same three numbers recur. The tag counter shown while editing tags formats as "{count} / 10". IsAddTagEnabled compares EditTagsList?.Count against 10. The notification text and CanPostQuestion both treat a title shorter than 10 characters as too short. Three separate paths reject files above 26214400L: adding a file model, SetPickedFile with a stream, and the upload path that measures filesize. The comments even say these values must match each other, for example "The limit of 10 matches IsAddTagEnabled" and "The threshold of 10 matches CanPostQuestion". That coupling holds only as long as a reader keeps every copy in sync by hand.

The values are not confined to this file. The sibling question view model uses 10 for its tag counter and for the title floor in several getters. The tag-suggestion model computes its limit as 10 minus the excluded tags. The settings loader falls back to 100 for QuestionTitleMaxLength. So the real need is one shared definition that all of these read. I will point every site at the Constants class in Velbedex.Core.Helpers, using MaxTagsCount, QuestionMinTitleCount, MAX_FILE_SIZE and, for the settings fallback, QuestionTitleCount. That means adding a using for Velbedex.Core.Helpers here. The tag-suggestion model can refer to Helpers.Constants directly from its own namespace.

I could instead add private constants inside each view model. That still leaves two view models and the request model each owning a copy, which is the problem I am trying to remove. Reading the values from the server settings, the way QuestionTitleMaxLength already is, would change behaviour and need a fallback anyway. Compile-time constants in one helper class are the smallest step that keeps behaviour identical.

The substitution has to be exact. MAX_FILE_SIZE must be a numeric type that compares cleanly with long DataLength, Stream.Length and filesize. Its value must stay 26214400, because the comparison is a strict greater-than: a file of exactly 25 MB is accepted today and must remain accepted. MaxTagsCount and QuestionMinTitleCount need to stay at 10 so the existing comments stay true. The nullable semantics must not move either. EditTagsList?.Count < MaxTagsCount still yields false for a null list, and SearchText?.Length >= QuestionMinTitleCount still yields false for null text, because only the right-hand operand changes. The Tags?.Count >= 1 requirement is a different rule, so I leave it alone. The settings fallback must keep resolving to 100. I still need to check the existing Constants definitions against these values before relying on them.

While I am in these files I will replace the fully qualified System.Collections.Generic.IEnumerable, System.Collections.ObjectModel.ObservableCollection and Velbedex.Core.Models.LocalModels.Tag with the short names. The same goes for Velbedex.Core.Models.FileDataModel in the sibling view model. The matching usings or namespaces are probably already imported, since the short MvxObservableCollection<Tag> and FileDataModel forms compile alongside them. I should confirm that no other Tag type in scope causes an ambiguity.

Tests should pin the boundaries rather than the constants themselves. A 9-character title must show the notice and block posting, and a 10-character title must not. With 9 tags adding stays enabled, and with 10 it is disabled, with the counter reading "10 / 10". A file of exactly 26214400 bytes must pass all three size checks, while one byte more must trigger the "too large" message. A null EditTagsList must keep adding disabled. The suggestion request's limit should equal the cap minus the excluded tags.